In the two wrappers that fetch image cache paths (the regular one and the share-image one), the local variable that holds the native call's result is named `outputImage`. The value is really a pointer to a path string, not image data. The misleading name makes these wrappers harder to read and maintain. The variable should be named for what it holds, and behaviour should not change.

Both wrappers do the same thing. One calls Native_GetImageCachePath and the other calls Native_GetShareImageCachePath. Each stores the returned IntPtr, sets initialDownload from initialDownloadByte, and if errorCode equals PTP_RC_OK marshals the pointer with Marshal.PtrToStringAnsi. Otherwise it returns string.Empty. The pointer is only ever read as an ANSI string, which the callers get back as a cache path. So the name `outputImage` suggests image bytes or a buffer, and that is wrong. I'll rename it to `imagePath` in both places so the two methods stay consistent.

This is a local rename only. The P/Invoke signatures, the quickRaw, relayFlag and version arguments, the error check and the return values all stay exactly as they are. The variable is local to each method, so nothing elsewhere needs to change. I'll still search the file for other uses of `outputImage` in similar wrappers so the naming doesn't diverge. No new test is needed for behaviour. Existing tests that call these path getters should keep passing unchanged, and they pin down that an OK result returns the marshalled string and a non-OK result returns string.Empty.